In PvP, after a battle ends and the in-game item state has been left, the host still answers a client's use-item request. Once the game is over, such requests should go unanswered, so items cannot be used or charged after the match.

Right now, when the item state's exit logic runs in PvP, it turns off the item buttons. It does not remove the use-item request and response handlers it registered on Manager.PhotonNetworkManager.CustomEventHandler. Those subscriptions stay live, so when a client sends CustomRequest.UseItem after the hero has died and the FSM has moved on to EndGameResult, HandleRequestUseItem still runs and the host sends a reply. The fix belongs in that same exit path. When userProfile.GameMode is PVP, I will unsubscribe both HandleRequestUseItem and HandleResponseUseItem, which mirrors where they were added. A guard inside each handler would also work, but it leaves stale delegates in place and could stack them up across matches.

For the test, I will extend the existing PvP item test. It kills the client hero, runs for 2.5 seconds, checks that the state is "EndGameResult", clears the client's received messages, and sends another UseItem request for "CI01". It then services one frame and asserts that no CustomResponse.UseItem arrives.